The depreciation date-range checks in the AfA collection classes drop bookings that fall on the end date whenever their Buchungsdatum has a time of day after midnight. A booking at 14:00 on the last day of a period is neither summed nor reported as existing, and it is left out of the grouped monthly overviews. The end bound should count the whole day, the same way the start bound already does, so period totals and groupings include every booking dated inside the range. Separately, BeginInit and EndInit currently throw when the underlying list does not support ISupportInitialize. They should quietly do nothing in that case.

Every range filter here compares the raw Buchungsdatum against ende.Date. Since ende.Date is midnight, any booking later on that day is greater than it and falls out. This affects the existence check that looks at Afa, AfaZugang and a third booking type, the sum over DavonLfdAfaZugang, and the grouped filters, which already truncate the booking at the start but not at the end. The comments state this as known behaviour, but it is the bug. A period should mean whole calendar days. My fix is to truncate the booking date on the upper comparison, Buchungsdatum.Date <= ende.Date. The other option is to compare against ende.Date.AddDays(1) with a strict less-than. I prefer mirroring the .Date pattern the grouped methods already use for the start bound, because it reads the same on both sides. For the start, comparing raw Buchungsdatum against start.Date gives the same result as comparing the dates, so I leave those start comparisons as they are.

The same pattern appears in the sibling collection. It has ExistAbschreibung, a DavonLfdAfaZugang sum and GetGruppiertMonatlich, and I change them together so the EStG and general collections agree. The doc comments that describe the old time-sensitive end also need rewriting. Edge cases are a booking at exactly midnight on ende, which was already included and stays included, and one at 23:59 on ende, which is now included. A booking on the day after ende stays excluded.

BeginInit and EndInit hard-cast the list to ISupportInitialize, which throws an InvalidCastException if the list type doesn't implement it. I switch to an as-cast with a null check so the calls become no-ops. Tests should pin a booking with a time of day on the end date for each method in both collections, plus a call to BeginInit and EndInit on a plain backing list.